Several scripts use local variable names that say nothing about what they hold. The Achievement class is one example. Its Update loop counts unlocked achievements into a variable called num. The icon-layout loop builds an icon and its button into variables called obj and obj2, and the button's Icon field then has to be wired to the right one. These names make the placement and wiring code hard to follow and easy to get wrong when editing. The locals should have names that describe their contents. Behaviour, layout and counts must stay exactly as they are.

In Achievement's Update method, when isUpdate is set, the code walks DM.achievement, counts the entries whose value is non-zero into a local called num, and calls PutOn when that count differs from achieved. Further down, the layout loop instantiates two objects for each displayed key. The first, obj, is the icon. It is parented to folder[putCnt], named after the key, offset 45 px inside its cell, and given a dynamic sprite path, which comes from the enemy folder when type is 0. The second, obj2, is the AchieveButton. It sits at the cell origin one z step behind the icon, and its AchievementButton.Icon is set to obj. Nothing here is broken. The problem is readability: obj and obj2 differ only by a digit, and the one line that joins them, where the button's Icon gets the icon, depends on the reader keeping them straight.

I'll rename num to cnt, obj to iconObj and obj2 to buttonObj. The new names say what each object is, so a reader can check the Icon assignment at a glance. I thought about pulling the icon and button creation into separate helper methods. That would change the shape of the loop around typeCnt, putCnt and the isBreak continue. The comment about excluded keys still getting an empty folder and counting toward typeCnt shows that the ordering there matters. A pure rename keeps the risk near zero and leaves the arithmetic alone. I'll also keep the GetComponent<CommonSetting>() calls repeated rather than caching them, so the change stays a rename only.

Edge cases are few because nothing semantic changes. I still need to make sure no field or other member in the class is already called iconObj, buttonObj or cnt, since that would cause shadowing or confusion. The new names also must not collide with fields such as icon and button, which are the prefabs being instantiated. The path string has to keep being built from the icon's name after the rename, and the enemy-folder override for type 0 must read the same object.

The same cleanup applies elsewhere in the project. In EnemyTemplate, a local called gameObject shadows the inherited member and should become damageObj. In EnemyManager, the loaded prefab local o should become prefab, and the str parameters of OnDamage and OnDestroyed should become enemyKey. There I'll also drop the redundant !! checks and the extra cast before float.Parse. Several places in DataManager and EnemyManager spell singleton access as SMonoBehaviour<X>.Instance; I'll shorten those to X.Instance, which probably resolves to the same static through the base class, though I should confirm each type derives from SMonoBehaviour<itself>.

There is no new logic for a test to pin down. A good check is that the achievement screen lays out exactly as before: the same number of icons and buttons, icons at +45 px with z one less than the button, the right sprite path for enemy and non-enemy types, and each button's Icon pointing at its own icon. PutOn should still fire only when the count of non-zero achievements changes.